In the Outlook interop definitions, GetRecurrencePattern on the task item is declared to return nothing. Callers cannot get the recurrence pattern object, so they cannot read or edit a recurring task's recurrence. The method should hand back the pattern object the COM server returns.

Today GetRecurrencePattern is declared void in the class (DispId 0xf0a4), in the interface with DispId 61604, and in the other interface. The signature is wrong: the Outlook method returns a RecurrencePattern dispatch object. With void, the returned pointer is dropped, and probably leaks its reference. Managed code never receives the pattern at all.

I'm changing the return type to object with MarshalAs(UnmanagedType.IDispatch) in all three declarations, because the class and both interfaces must agree or the interface mapping breaks. A strongly typed RecurrencePattern interface would be nicer. I still need to check whether one exists in these definitions, so an IDispatch-marshaled object is the least risky choice and stays usable through late binding. ClearRecurrencePattern and the other void methods stay as they are. A test should call GetRecurrencePattern on a task item, check that it returns a non-null object, and check that properties can be read from it.